When the order in the slot the player has selected is swapped for a new order, the order detail panel in the orders window keeps showing the old order's contents and rewards. It should show the new order as soon as the slot refreshes, without an error.

When a slot gets a new order, the refresh code checks whether `_selectedItem.OrderVO.order` matches the refreshed item's `OrderVO.order`. If so, it calls `onItemSelect(item)`. The panel still shows stale data, so `onItemSelect` probably skips its rebuild when the item passed in is already the selected one. The refreshed item is likely the same object as `_selectedItem`. Giving `onItemSelect` a force flag, or copying its rebuild code here, would also work. I prefer to clear `_selectedItem` just before the call, so the slot is treated as a fresh selection and goes through the normal path.

That leaves `_selectedItem` null for a moment. `UpdateRewardCounter` reads `_selectedItem.OrderVO.coinsReward` and `expReward` without a check. It would throw if it ran during the rebuild, or at any time while nothing is selected. I'll make it return early when `_selectedItem` is null. The callers of `UpdateRewardCounter` still need a look to confirm that an early return is enough.

A test should refresh the selected slot with a different order and check that the panel and the coin and exp reward labels show the new order's values. A second test should call `UpdateRewardCounter` with no selection and check that it does not throw.